The UI test for the NUK form locates menu commands by their designer control names ("addToolStripMenuItem", "setsToolStripMenuItem"). That breaks whenever a menu item's Name is changed or left empty, even though the visible menu is unchanged. The test should find menu commands by the captions a user actually sees ("Добавить", "Настройки"), so it checks real behaviour rather than internal naming.

Right now the `menu` helper calls `f.MainMenuStrip.Items.Find(t, true).Single()`. `Find` matches on the `Name` property, so the test depends on the designer names of the items. If an item has no name or a different one, `Single()` throws. That has nothing to do with what the test is meant to cover: adding a second tab through the menu, opening the settings dialog, and then checking the displayed prices on both tabs. I'd rather key on the visible text. It is what the user clicks, and it probably stays stable while the designer names can change.

`Items.Find` has no text-based counterpart, so I'm walking the strip myself. I cast the top-level `Items` to `ToolStripMenuItem`, then flatten each item's `DropDownItems` together with the item itself, and take the first one whose `Text` equals the requested string. That covers both top-level commands and one level of submenu. It covers nothing deeper, and the helper assumes every top-level item is a `ToolStripMenuItem`. Both assumptions probably hold for this form, but that still needs a look. `First` rather than `Single` tolerates a duplicate caption. The call sites then pass "Добавить" and "Настройки". The rest of the test, including the timer that accepts the dialog and the price assertions, stays as it is.